Every skill state hardcodes the same 0.15-second delay for releasing the "Gesture, Override" layer on exit. Tuning the arm blend-out means hunting down each copy, and the copies can drift apart. The release timing should be set in one shared place so that all skills stay consistent.

Today the Barrage state's OnExit calls Anim.ReleaseLater on the "Gesture, Override" layer twice with a literal 0.15f. One call is unconditional, and the other runs when Profile has a chargeAnim or fireAnim. The same literal shows up in the OnExit of many other states: the charge, beam, field channel, grapple-style and shield ones among them. It is one design value written out by hand everywhere. I'll give it a single named home on Anim, probably as Anim.Release, and point every call site at it. I won't add per-state overrides, because nothing in the code varies this value today.

The behaviour should stay the same as long as Anim.Release equals 0.15f. That needs checking where it is defined. The guards around each call stay as they are: the chaining skip, hasTargets, cinematic and the Profile animation checks. I'll also search for any remaining 0.15f release literals in files I haven't touched. A test should confirm that the layer weight reaches zero after Anim.Release on exit.